The currency panel's power-recovery timer keeps going after the panel is disabled. Each recovery period it calls FreshPowerTime again, even though the panel is hidden. While the panel is inactive, that scheduled refresh should stop.

Right now the method that works out RecoverTime ends by calling Invoke("FreshPowerTime", …). The delay comes from GameSetting.GetValueByID(12), so the refresh reschedules itself once per recovery period. The comment beside it even says it is not cancelled here on disable. Unity's Invoke keeps running on a disabled MonoBehaviour, so hiding the panel leaves the chain alive. Each later call then works on UI that is not being shown.

I'll add an OnDisable that calls CancelInvoke("FreshPowerTime"), and update the comment to match. I'm using the name-specific overload instead of the bare CancelInvoke(), so no other Invoke on this component gets cancelled. If the panel is enabled again, whatever path normally calls FreshPowerTime should restart the chain. I still need to check that the existing enable path does that; if it doesn't, recovery would stay frozen. A test should show that disabling stops the calls and re-enabling starts them again.